Several UI test classes each carry their own private helpers for the same chores. They read the protocol number off the confirmation page, post a hash id to the relprev search endpoint and parse the JSON, open the side menu, and call the test API. The copies have drifted: some check the HTTP status, some don't, and some return raw strings instead of JSON. I want these shared by all app tests, so one behaviour applies everywhere. A failed server call should then surface clearly rather than as a confusing parse error.

This test class has two private helpers of its own. ShownProtocol waits for SendTestimonyFinalPage, finds the label starting with AppLang.lblProtocol plus ": " and strips that prefix. Search builds a fresh HttpClient, posts a hash_id body to BRILEREN_API_URL + "/relprevs/search.json" and parses the response without checking the status. Other test classes repeat the same logic in slightly different forms. One returns raw strings from an Api helper, another reads labels through Screen.Texts(), and a third has its own OpenMenu.

I'm moving all of this into the AppTest base class as protected static members. Api takes a path and optional JSON, uses GET or POST to match, calls EnsureSuccessStatusCode and returns a JsonNode. Report wraps the search post. ShownProtocol, OpenMenu, GoHome and SignIn live there too. I considered leaving a thin Search wrapper in each class and rejected it, because a single base helper is what removes the drift.

With that in place, this file drops its helpers and its System.Net.Http, System.Text and System.Text.Json.Nodes usings, and its Search calls become Report. The rename from Search to Report probably matters to readers more than to the compiler. The base ShownProtocol matches the literal "Protocolo: " and uses Single. That assumes the Portuguese UI and exactly one matching text, and this label lookup could differ subtly from the old one. The existing assertions on subject, place, event_date and user name should still pass unchanged. Since Api now throws on a non-success status, a server error shows up at the call instead of at the JSON parse.